The ball's flight code computes the same values twice. The ground-crossing interpolation re-reads raw entries from the positions array, and the wall/home-run raycast recomputes the frame's movement vector. Both should use the segment and step values already worked out nearby, so the checks stay in step with each other and the code is easier to follow. Behaviour should not change.

Two places repeat work. The ground-crossing search calls Mathf.InverseLerp on this.positions[i].y and this.positions[i - 1].y. The raycast uses (this.currentPosition - this.previousPosition).magnitude as its length. Earlier in these methods there are probably locals, segmentEnd, segmentStart and step, that already hold those same values. I still need to confirm that segmentEnd is positions[i], segmentStart is positions[i - 1], and step is currentPosition minus previousPosition. If any of them is defined differently, this is not a pure cleanup. Reading the repeated expressions again lets them drift apart from the locals, so I'll use the locals directly.

Argument order matters for InverseLerp. The end point goes first and the start second, which keeps t as the fraction from positions[i] back toward positions[i - 1]. The comment's example, y values -1 and 3 with ground 0, should still give 0.25. The Vector3.Lerp call can stay on the array entries, as long as they match the locals. A test should pin that 0.25 case. It should also check that a raycast still registers a fair-wall or home-run hit that lies inside exactly one frame's movement.